Callers in the task dialogs and the tasks page pass options the shared text helper doesn't accept, such as centered alignment and several other names for the color and weight options, so the build fails. Centered headings and empty-state messages should work through one consistent set of option names.

PageKit.Text currently takes the text, size, a bold flag, a color brush and a wrap flag. It always leaves alignment at the default. Wrapping turns off ellipsis trimming, and no-wrap turns it on. TasksPage already calls it with alignCenter for the check-in headings, body text and the "up to date" message. Elsewhere, callers pass names the method never had: foreground, tone and semibold. So the helper's signature and its callers have drifted apart.

I'll add an optional alignCenter flag that defaults to false, so existing call sites keep left alignment. It maps to TextAlignment.Center or TextAlignment.Left. Then I'll rename every foreground, tone and semibold argument to the existing color and bold names rather than adding aliases, which keeps a single vocabulary. The separate Kit helper used by BrowserChoiceDialog has the same kind of drift (semi, muted, top, detail), and its declaration probably needs a matching look. The explicit TextAlignment assignments in TasksPage become redundant, but they do no harm. The main test is that the project compiles and that text created with alignCenter reports centered alignment.